The metadata layer still sits under the ZenlaNia.Garvetro namespace and still refers to the IGarvetroPropertyDescriptor interface. The rest of the codebase is moving to the Citavi name. Until these table field descriptors are moved as well, the product uses two names at once, and the files stop compiling once their dependencies (the comparers, persistence and core namespaces, and the property descriptor interface) are renamed.

All table field descriptors, the entity link descriptor among them, should live under ZenlaNia.Citavi.Metadata and refer to the Citavi-named types. Their behaviour must not change.

This file declares its classes in ZenlaNia.Garvetro.Metadata. The WillUpdate override decides whether an incoming value would change an entity link. For the string fields it makes fully qualified calls to ZenlaNia.Garvetro.Comparers.NullEqualsEmptyOrdinalStringEqualityComparer.Default. Those fields are Indication, Notes, ReservedData, SourceData, TargetData, and the stored source and target type names. The file also implements ITableFieldDescriptor<EntityLink>.CorrespondingPropertyDescriptor explicitly, with IGarvetroPropertyDescriptor as the return type. Every one of those references carries the old product name.

The need comes from a namespace-wide rename from Garvetro to Citavi. The comparers namespace becomes ZenlaNia.Citavi.Comparers, and the property descriptor interface becomes ICitaviPropertyDescriptor. After that, this file no longer resolves either one. The fully qualified comparer calls fail because the Garvetro path no longer exists. The explicit interface property fails as well, because its return type has to match what ITableFieldDescriptor<T> declares.

One option is to keep the old namespace and add aliases or type forwards. That would leave the old name in place, which is what the rename is meant to remove. The code also suggests a second option: switch to a using directive for the comparers and shorten the calls to plain NullEqualsEmptyOrdinalStringEqualityComparer, as the sibling descriptors already do. That would be tidier, but it is a style change mixed into a rename and makes the review noisier. I keep each fully qualified call and swap only the namespace segment. The namespace declaration becomes ZenlaNia.Citavi.Metadata and the interface name becomes ICitaviPropertyDescriptor. The System namespaces stay as they are.

Behaviour stays exactly the same. Only identifiers change, so the conditions do not move. The comparer still treats null and empty as equal and compares ordinally. RelationType still goes through System.EnumUtility.WillUpdate with Neutral as the default. SourceType and TargetType still compare against the type names stored from the database, not the runtime type. The TargetID path still counts a missing or unparsable id as a change when a current target exists. I leave all of this alone. One subtle point is that a leftover "Garvetro" inside a fully qualified expression would not show up in the using block, so I search the file for the old name rather than trusting the header.

The same rename must land everywhere at once, or the build breaks. That covers the other table field descriptors: KnowledgeItemCategory, ReferenceReference, SeriesTitleEditor, ReferencePublisher, Publisher, ReferenceKeyword, ReferenceCategory, ReferenceAuthor and ReferenceEditor. Their using directives for Comparers, Persistence, Core and Metadata.SearchFields change too. Probably the definitions of the comparer class, the interface and the persistence types move in the same pass. Anything that finds types by namespace string, such as reflection, serialized type names or data contract names, still needs a look, because a compile-time rename does not catch those.

Tests should pin down that WillUpdate gives the same results as before. For each string field, null against empty should report no change, a differing string should report a change, and a case-only difference should count as a change under ordinal comparison. The EntityLink descriptor should still expose CorrespondingPropertyDescriptor through the ITableFieldDescriptor<EntityLink> interface. A build-level check that no "Garvetro" identifier remains in the metadata namespace would catch stragglers.